The tile lookup table in the Player class is public and writable from outside, so any other code can add, remove or swap tiles behind the editor's back. It should be an internal detail of Player, keeping tile state under that class's control.

Right now Player exposes Tiles as a public static readonly dictionary, built from TileNames with one Tile per name. Readonly only protects the field reference. Callers anywhere can still mutate the dictionary itself or the Tile objects in it. Nothing about the table needs to be part of the class's surface: Brushes and Modes beside it are already private by default. So I'm dropping the public modifier and making Tiles private like its neighbours. I could wrap it in a read-only view instead, but that still publishes an API nobody should depend on, so I'd rather hide it entirely.

The risk is compile breaks in other files that reference Player.Tiles. I still need to search the project for such uses. If any turn up, they should go through Player's own methods instead. Nothing in behaviour changes, since construction and keys stay the same. A test only needs to confirm the project builds and that painting still resolves tiles by name.